In the vehicle physics code, the local variable that holds the body's up axis is named `driveDir`. That is misleading, because it is the vehicle's up vector and not its driving direction. It needs a name that matches what it is, so readers don't misread the ground-probing raycasts.

In both `ModelAsBlockPreStep` and the later branch that casts a short ray of half a wheel radius, the code computes `JVector.Transform(JVector.Up, this.Orientation)` and stores it in `driveDir`. It then negates and scales that vector to build `rayDir`, which probes downward along the body's negative up axis. The comment in the second spot already says "negative up axis", so the name conflicts with its own comment. Someone reading `driveDir` would expect a forward vector and might reuse it wrongly in steering or drive-force code.

The fix is a pure rename to `upDir` in both places, with every use updated in step. The values and the ray scaling do not change. I keep the two local computations rather than pulling out a shared helper, so the edit stays minimal and behaviour cannot shift. No test is needed beyond confirming that the file builds and that vehicle ground contact behaves as before.